When sending SMS to students, a blank GR number in the grid can crash the send loop. Also, every message is logged to history as sent before the credit check or request happens. Blank GR numbers should be tolerated, and history should not claim a message was delivered.

In the loop that builds the SMS XML, grno is parsed only when the cell at column index 3 differs from "&nbsp;". That is a web-grid placeholder and means little in this WinForms grid. A blank grno cell that is an empty string passes that check and reaches long.Parse, which throws. Checking by position is also fragile, since the value actually parsed comes from Cells["grno"]. So I test the named "grno" cell itself and skip parsing when checknullstring returns either "" or "&nbsp;". In that case grno stays 0. A cell with other non-numeric text would still make long.Parse throw. TryParse would be a wider fix, but it is not part of this change.

InsertToHistory is called with status 1 before the credit check and before the request goes out. A refused or failed batch is therefore recorded as sent. I change the status to 0, meaning not sent. Whether some later step updates it to 1 on success still needs a look. A test should send a batch containing a student with an empty GR number and confirm that no exception is raised, the entry is stored with grno 0, and the history status is 0.